In the reverse-on-insufficient-margin demo strategy, when the reverse open actually fills (for example, with enough available funds), its own fill is treated as another opening fill and triggers a further close-and-reverse. One reversal should happen, not a chain of them.

The trade callback reacts to any fill whose OffsetFlag is Open. While OpenCount is below 2, it closes via CloseSell and immediately reverses via OpenSell. The comment claims that only opening fills lead to a reversal and that this stops a loop. That holds only while the reverse open is rejected, as in the existing test where account.csv leaves too little available funds. When funds are enough, the reverse Sell Open fills, arrives as another Open fill with OpenCount unchanged, and reverses again. The simplest fix is to bump OpenCount right after OpenSell, so the existing OpenCount < 2 guard skips the reverse open's own fill. It also makes sense to update the comment to say so.

The test should run the strategy with ample funds (Flat(20)). It should check that "[trade] #3 IF1404 Sell Open 1@" appears and that exactly three "[order]" lines are produced. The old low-funds case should still show the rejection messages.